Several enumeration loops in the data access code read the current element by calling an explicit get_Current() accessor on the enumerator. This is awkward C#, and it is inconsistent with how enumerators are normally used. The loops should read the current item through the ordinary Current property, so the code reads idiomatically. Behaviour must stay exactly the same.

In this file, four loops step through ItemEnumerator-style objects with MoveNext(). They read each element with enumerator.get_Current(). The first two loops build a SqlTable from each TableInfo, using catalog and schema only when the matching config flags are set. The third calls Reset() on each element of a second enumerator. The fourth loop matches a ReplicateSource's table against a catalog, schema and name. The problem is not wrong results. get_Current() is the hidden accessor name behind a property, and C# code should use the Current property instead. The same pattern runs through many other files in the DataAccess namespace. So this is a mechanical sweep, not a one-off edit.

I'm swapping each get_Current() call for .Current and leaving the loop bodies, the using blocks and the MoveNext logic as they are. I'm not rewriting these loops as foreach. That would change how disposal and enumerator creation happen, and it would widen the change beyond a rename. The one thing to confirm is that the enumerator type really exposes a public Current property with the same element type. Otherwise the typed assignments such as TableInfo current = enumerator.Current will not compile. I should also search the remaining files for leftover get_Current() calls. A build plus the existing tests for table listing, exclusion handling and replicate-source lookup should pin down that nothing changed.